QuickBooks events that reach the add-on's callback are only logged and never acted on. Clicking one of the add-on's menu items in QuickBooks should open the matching form. Adding or changing a sales receipt or received payment should offer to charge it. In both cases the add-on must work against the company currently open in QuickBooks, with that company's gateway settings.

Right now handleEvent stores the event in LastEvent, writes it to ApplicationLog and to the Logger, and does nothing more. I want to branch on what the event carries. A non-null EventTag means a UI extension (menu) click, so I open the form for that tag. Otherwise a non-null TxnID means a transaction add or modify, so I offer a charge using ObjectType and TxnID. Events with neither keep their current log-only behavior.

Before either action I need a session on the event's company. AddOnSession.begin handles that: it reopens the QuickBooks session if a different company file is open, and it sets the shared CallBack and ValidationProcess values. I call it per branch rather than once at the top, so events with neither field do not open a session at all.

Failures such as a company without gateway settings must not escape into QuickBooks' COM call. I catch them, log the message and stack trace, and show the message with ValidationProcess.ShowErrMsg.

Tests should simulate a menu click for each tag. They should assert that the matching form opens and that companyid and companyname match the registered company.